Monsters that have a long-range attack in their table data behave in a run exactly like those that only collide. The explorer never takes their shots, and their missiles never appear. A monster with a long-attack missile should fire it at its delay while it is in front of the explorer and add its long-attack damage to the hit. Its missiles should clear when it dies, and nothing should outlive the scene. Alongside this, the play scene drops its own HUD, and the result panel drops the experience and time readouts. The panel keeps the goods and the rescued citizens.

Today the controller builds the stage map from the explore/start answer. It walks the JSON through a private GetField helper that scans the collection by name and hand-parses each value with int.Parse. Each frame, Update runs Fight or Move unless the unit has arrived or fallen, then calls HudUpdate. HudUpdate looks up six labels under m_pHud by path every frame. Fight only applies m_iCollisionDamage and m_iPollutionDamage per second. Nothing reads m_iLongAttackMissileId, m_fLongAttackDelay or m_iLongAttackDamage, so ranged monsters are just melee monsters. The controller also pushes the unit into Attack and Move through SetAttack and SetMove on every tick, and into Idle through SetIdle at the end of the map, which is busy work for the run itself.

For the long attack, I keep one accumulating timer, m_fLongAttackTimer, rather than per-monster state. Only the front monster fights, so one timer is enough. In Fight, when the front monster has a missile id, I add deltaTime to the timer. Once the timer reaches m_fLongAttackDelay, I reset it and pop a missile from that monster's pool. I also add m_iLongAttackDamage as a one-off to that frame's HP damage, so the unit still takes a single Damage call. Resetting to zero drops any overshoot; at frame-level deltas that drift is acceptable. The timer is also zeroed in KillMonster so the next monster starts its own count. That monster's pool is pushed back with MissilePoolAllPush so no missile stays in flight after its shooter dies.

Pools are keyed by the missile's resource name from MissileManager. EnterStage loads a pool of one for each shooting monster in the set, and only when GetMissilePool finds none, so repeated stages reuse it. OnDestroy already resets timeScale; it now also calls UnLoadObj so the pools go with the scene.

While in here I move the parsing onto the collection's own GetInt and GetString with defaults, plus the indexer, and delete GetField. That makes the explorer's full HP and RP a single expression that falls back to the character's values. The equipment becomes a loop over the suit and mask fields. This leans on a few things I still need to check. The indexer must probably return null for a missing name, since ParseStage and the equipment check depend on it. TempCharacterOwn must create its m_pData and m_lEquipItem itself. ItemManager.Item must have an (id, count) constructor. I also drop the local GetRandomValue wrapper and call SubUtill.GetTwoArrayRandomValue directly. The wrapper returned 0 for a null or empty table, so I need to confirm that SubUtill tolerates that, or that every stage table is filled. The same goes for li_MonsterDrop, which loses its null guard.

The HUD goes entirely: the field, HudUpdate, and its calls in Init, Update and OpenResultPanel. The scene builder then needs the BuffList parented straight under UI. It also needs GetExpLabel and TimeLabel removed from the result panel, and UiButton on the revival buttons. Update becomes an early return for arrived or dead. The grid clear-out walks children from the last index down, which reads more plainly than destroying child 0 repeatedly. On the unit's side, Init stops setting Move. The Set* methods go away, and Damage and revival write m_eUnitState directly.

A test should pin down the ordinary run. With the two-stage START answer, the result shows 80 gold. The exit request carries pickupRuby 1, pickupGold 80, isClear true, the rescued Ann and the killed monster ids. When maxRp is absent it should fall back to the character's RP. A long-attack monster should deal its extra damage at its delay. Its pool should be emptied on its death, and the pools should be unloaded when the scene closes.